In FuBenSingleItem, the badge sprite is chosen by comparing fuBenType against the bare numbers 1 and 2. Nothing says which dungeon kinds those are, so the check is hard to read and can drift from the type definitions. Express it in terms of the named dungeon types, with behaviour unchanged.

Right now the item compares fuBenLocalItem.fuBenType, which is an int, against the literals 1 and 2. It sets fuBenType.spriteName to the battle icon for 1 and the store icon for 2, and it leaves the sprite alone for any other value. The comment calls them "raw values," which admits the problem: a reader has to know elsewhere that 1 means the activity dungeon and 2 the store. The EFuBenType enum already names these as FuBenAtivity and FuBenStore. The misspelling is odd, but it is the existing member name, so I use it as is.

The smallest change is to cast the enum members to int in the comparisons. That keeps the field's type and leaves the config data alone. I still need to confirm those two members really have the values 1 and 2, or the behaviour shifts. Unmatched types still keep their old sprite, so the comment only needs rewording. A test should check that type 1 gives the battle icon, type 2 the store icon, and any other value leaves the sprite unchanged.